The conversion of the edit flag from the 5.5 data objects to the 3.22 data objects matches on enum members (`_None`, `_Add`, `_Modify`, `_Delete`, `_TotalUpdate`, `_SingleDeletion`, `_ContinuedDeletion`). These do not match the member names the edit flag enum actually uses. The converter probably does not build, and cannot carry edit states across correctly in any case. Each 5.5 edit state should come out as the 3.22 state with the same meaning. This should be consistent with the other version converters, so that records keep their modified, appended, deleted, registered or error status after conversion.

`GetEditFlag` in `V55toV322.Common` takes a `DataObjectV55.Device.Common.CEnumDefine.EEditFlag`. Today it switches over seven underscore-prefixed members: `_None`, `_Add`, `_Modify`, `_Delete`, `_TotalUpdate`, `_SingleDeletion` and `_ContinuedDeletion`. Each returns the same-named member of the V322 enum. The reverse converter in `V322toV55` already matches on `EEditFlag.Modified` on both sides. That suggests the enums really carry names like `Modified`, so the underscore names here are probably stale and likely do not resolve at all.

The other converters from 5.5 (to 5.2, 5.1 and 3.4) each list their own, mutually inconsistent, set of names for the same 5.5 enum. That cannot all be right. I'm aligning every one of them, including this one, on the same seven members: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. I'm also extending `V322toV55` to the full set. I considered mapping by casting the integer value across, since the V52 converter already selects on `CType(objEditFlag, Integer)`. I'd rather keep explicit name-to-name cases. Those make a renamed or missing member a compile error instead of a silent mismatch, and they don't assume the two enums share underlying values. I still need to confirm against the V55 and V322 enum definitions that all seven names exist in both with matching meanings.

For edge cases, this function has no `Case Else`. The comments in the sibling converters note that any value not listed falls out of the `Select` and returns the zero value of the target enum. I'm not changing that here. Whether zero is a meaningful state in the target enum is worth a separate look. The new case lines in this file mix space indentation after the tabs. It's harmless to the compiler, but I'd tidy it to match the surrounding tab style.

Beyond this file, the V52, V34, V51 and V322toV55 converters change the same way. `V322toV55` also becomes a `Partial` class, presumably so other parts of it can live elsewhere. That needs checking, so the class doesn't end up split inconsistently. A test should feed each of the seven V55 members through `GetEditFlag` and assert that the returned V322 value is the same-named member. It should also check that the V322→V55 direction round-trips each one back to its original.